The performance-data operation enum carries a second set of names that are only aliases for existing members. For example, EmailReportMicrosoftOutlook and FaxReport mean the same as QuoteReportEmailed and QuoteReportFaxed, and there are similar pairs for printing, viewing, exporting, login timing and contact drag-and-drop. Having two names for one value makes it unclear which name is correct, and it makes reports and searches on operation names inconsistent. Please retire the alias names and have every caller, including the report email/fax dialog, record its operations under the single canonical name. The recorded values must not change.

In this email/fax dialog there are three places that write a performance record. The first runs when a mail window was created for the user (MailWindowCreatedForUser). The other two sit in the per-report and single-report paths, where radioEmail.Checked decides between email and fax. Each calls InsertPerformanceRecordOperationTotals with OperationType.EmailReportMicrosoftOutlook or OperationType.FaxReport. In the enum, those names are declared as plain aliases: EmailReportMicrosoftOutlook equals QuoteReportEmailed, and FaxReport equals QuoteReportFaxed. The data written today is therefore already correct, but the code names the operation through a duplicate.

I am removing the alias block from the enum: PrintReport, ViewReport, ExportReport, FaxReport, PrintPages, PrintOrExportWithReportOption, EmailReportMicrosoftOutlook, ContactDragDrop, and the PKCache, ROOM_DEFAULT_UPDATE and GlobalChange aliases. Once they are gone, any caller still using an old name stops compiling. So this dialog has to switch to QuoteReportEmailed and QuoteReportFaxed. The print/export/view callers have to move to the QuoteReport* names, the contact drop has to use ContactDraggingDropping, and the timed calls have to use TimedInfoOperation.Login and QuoteSaveProcessing. I could keep the aliases and only migrate callers, but then the ambiguity would remain. Enum.ToString on a value with two names has no reliable answer about which name it returns, so keeping both invites inconsistent labels wherever operation names are shown or logged.

Every other argument stays exactly as it is: the true flag, ConfiguratorTypes.CenterPoint, the count of 1, false, null, and the report identifier (m_sReportID or reportInfo.ReportID). The email/fax branching and the DialogResult handling are untouched too. Because each alias had the same underlying value as its target, the numeric operation stored for each email or fax event should be identical before and after. Anything that persists or parses operation names as strings probably needs a check, since only canonical names will exist afterwards. The same goes for any other project that still refers to an alias.

A test should confirm that emailing a report records QuoteReportEmailed and faxing records QuoteReportFaxed, each with the right report ID and a count of 1. It should cover both the single-report path and the multiple-report path. It should also confirm that when no mail window is created, nothing is recorded and the dialog stays open. Asserting the numeric values would show that the stored data did not shift.